When the flash skill's hop interval is set below 0.3 seconds, the next hop can start before the previous hop's move has consumed its point. The player then lands on the wrong points, or on stale ones. Each move should always finish before the next hop begins, whatever interval is configured.

Right now StartUse plays the hit effect at points[0], increments count, and schedules MoveTo with a fixed 0.3 s delay. It schedules StartUse itself with a delay of timer. The chain runs until points is empty. The existing comment already states the hazard: if timer is under 0.3 s, StartUse runs again while the previous MoveTo is still pending, so both hops act on the same points[0]. On top of that, UseEnd sets points to null, so a MoveTo that is still pending after the end would throw.

The smallest fix is to delay the move by Mathf.Min(0.3f, timer) instead of a flat 0.3 s. For normal timers nothing changes. For short timers the move fires no later than the next StartUse. When the two delays are equal, both calls are due at the same moment. I'm probably relying on delayedCall running callbacks in the order they were registered, so MoveTo runs before StartUse; that ordering still needs checking. Clamping timer up to 0.3 s instead would change the skill's pacing, so I'm not doing that. A test should use a timer below 0.3 s and confirm that each point is visited exactly once.